The FPS counter never shows a frame rate. Its text is cleared when the scene starts and then stays blank, because the routine that measures and writes the rate is never run. The counter should begin reporting on its own as soon as the object starts.

FPSCounter's Start only sets guiText.text to string.Empty. The FPS() coroutine is never started from within the class. The comment inside it says it "runs only once started elsewhere", and I probably can't rely on any other code to start it, so the label sits empty. The clean fix is for the component to start its own coroutine from Start, right after clearing the text. Then whatever object carries FPSCounter reports without any outside wiring. I'll also trim the comment so it no longer claims the coroutine is started elsewhere. The note about real time bracketing the wait still holds, since the rate is worked out from realtimeSinceStartup and frameCount deltas.

One catch: FPS() waits with WaitForSeconds(frequency). That wait is probably scaled by timeScale, so with timeScale at zero it may never return. That limit stays as it is. A test should show that shortly after Start, once at least one frequency interval has passed, guiText.text is no longer empty.